In the displacement filter's gradient loop, the variable names are swapped. The row offsets are called col1, col2 and col3, and the column indices are called row1, row2 and row3. This makes the gradient code hard to check against its own comments about left and right columns and top and bottom rows. I want the names to match what the values are, with the filter's output staying exactly the same.

Inside the loop over i, the code computes ((i + dh - 1) % dh) * dw, i * dw and ((i + 1) % dh) * dw. These are row offsets into gray, but they are named col1, col2 and col3. Inside the loop over j, the code computes (j + dw - 1) % dw, j and (j + 1) % dw. These are column indices, but they are named row1, row2 and row3. The xmap sum is documented as "left column sum minus right column sum", yet it reads as summing over a "row". The arithmetic is correct, but the names make it look wrong. I will swap the names on both sets of declarations and rewrite both index expressions to match. I will write the terms as col + row so each term shows the column first and then the row offset being added to it.

Because addition commutes and every term keeps the same pair of values, xmap and ymap get exactly the values they get today. The modulo wraparound at the edges is untouched, so edge pixels still sample the opposite side. I will not touch the gradient formulas or the way the maps are used afterwards. A test should run the filter on a small non-square image and compare the xmap/ymap output, or the final bitmap, pixel for pixel against the current behaviour. It should include edge and corner pixels, so that any accidental swap of rows and columns shows up.